The order-management screen fails to build, and its order rows show the wrong data. The view is spread over several partial files, and some of them declare the same members, so the class does not compile as one. The order row also binds to property names such as Subtitle, ItemCount and TotalPrice, which the order item does not provide, so those fields stay blank. Each row should show the order title, how long ago it was placed, the total quantity of items and the menu-discounted total price. Fixing this restores a working screen that shows correct order information.

This part of OrderManagementView builds an order row in code. The title row binds Title and Subtitle. The summary row binds ItemCount with "{0}개" and TotalPrice with "{0:N0}원". The names Subtitle, ItemCount and TotalPrice do not match the order item the row is bound to, which probably exposes TimeAgo, TotalQuantity and MenuDiscountedTotal instead. The sibling builders are being aligned to those same names, so these bindings should switch to them. Keeping the paths identical across files matters, because a relative binding that does not resolve just leaves the text empty and raises no error.

The class is partial, and several files each carry the same members: constructors calling AvaloniaXamlLoader.Load, and here a private FindBrush helper. Duplicate members stop the class from compiling. Code in this file still calls FindBrush("Gray800Brush"), so I will drop the copy here and rely on a single definition in another partial file. I still need to confirm that exactly one such definition remains and that it keeps the same signature.

CreateBoundText is called with null for stringFormat in the title row. If nullable annotations are on, which is probable, I will mark that parameter string? so the call does not raise a warning.

A test should give the row a sample item and check the resulting text. It should confirm that TotalQuantity renders with "개" and that 12500 in MenuDiscountedTotal renders as "12,500원" under a culture that groups with commas. It should also confirm that TimeAgo appears beside the title. A build-level check that the view compiles with only one constructor and one FindBrush would catch the duplicate problem coming back.